The chart drawing tools read their settings back from the property dialog through DynProperty's name-lookup helper. That helper's current name, getPropertyByName, does not fit the project's naming style for public members, and callers across the tools use it. Every callBack should use the renamed lookup. The properties each tool reads, and the order it applies them in, should stay exactly as they are.

In this tool's callBack I call base.callBack first. I then look up "chart.drawing.font", "LableColors", "chart.tools.GannFan.DataFormat", "property.chart.tools.fibretr.fontcolor" and "billet.backgr" one after another. Each value is applied only when the lookup is not null. The order matters: the colour pair sets both billet colours, then the fontcolor entry replaces the foreground and billet.backgr replaces the background. The only change here is the method name. Because DynProperty.getPropertyByName is being renamed, every call site has to switch to FindProperty. I keep the key strings exactly as they are, including the odd spellings "LableColors" and the fibretr font colour key used in a Gann fan tool. Renaming those would stop saved properties from matching.

The other tools (Fib fan, horizontal line, ABC pattern and more) need the same edit, and any remaining caller of the old name probably has to be found. If the old method is not kept as an alias, the build fails on a missed caller, which at least makes it visible. A test should pass a property list to callBack and check the result. It should confirm that the font, the format and both colours come out the same, and that the later colour keys still override the pair.